Several spots in LevelController are hard to read. One uses a generic "flag" for the check of whether every tableau stack is empty. One stores UseMagic's result in a variable only to test it on the next line. The pause code uses a roundabout ternary to copy IsPlayingGame. Make these clear and idiomatic without changing what they do.

In the method that clears the saved game once every tableau is empty, the code assigns tableauStacks to a local array variable and loops over it with a boolean called flag. The extra variable adds nothing, so I will loop over tableauStacks directly. I will rename the boolean allTableausEmpty so the call to GameState.SaveGameState(null) reads as its own reason. The early break on the first non-empty list stays, since it is correct and cheap.

In the magic handler, the local bool holds UseMagic() only for the if that follows, so I will call it inside the condition. UseMagic still runs exactly once, and only when magicNum is nonzero, so its side effects keep their order. In the pause path, `(!IsPlayingGame) ? false : true` is just IsPlayingGame, so a direct assignment matches it for both values. None of this should change behavior. A quick manual check is enough: the saved game clears on an empty board, magic still gets used, and pause/resume restores play.